The in-GOOSE packet view model does not build against the current library and helper code. Its error calls and its size check use names that no longer match. The fixed-encoding setter must compile again and behave as before: it refuses when notes are present or the size limit would be exceeded.

Today the setter for the fixed-encoding flag calls Common.ShowError in two places. The first is when turning the flag on while any data entry is of type Note. The second is when GetSizeInGooseWithParams with the new flag exceeds MaxGooseApduSizeOutMsg while ExistsGooseSizeSection is set. Within this namespace, Common now probably resolves to a namespace, and ShowError sits on a Common class inside it. GetSizeInGooseWithParams also appears to take newFixedEncoding rather than fixedEncodingFlag. So the fix is to qualify the calls as Common.Common.ShowError and pass newFixedEncoding by name. I keep the named argument and do not go positional, because the method has several optional size parameters and the name guards against picking the wrong one.

The same renames appear in sibling view models: newControlBlockNameLen, newDataSetNameLen, and the qualified ShowError. Any remaining bare Common.ShowError calls elsewhere still need a look. The logic stays the same: both guards still return before the value is stored. A test should check three things. Enabling the flag with a Note entry shows the note error. Exceeding the size limit shows the cancellation message. The flag stays unchanged in both cases.